When ChangePassword runs without the current password and the database refuses the update, the call does not report a failure. Callers should get a clear "Change Password Failed" result carrying the error detail, so they never believe a reset worked when it did not.

In ChangePassword, the catch block only writes the exception to the message log through WriteMessageLog, and that log line includes whatever lcResult already holds. It never sets lcResult itself, so the caller probably gets back an earlier value or an empty result instead of a failure. Logging stays as it is. Inside the catch, before the log call, I will set lcResult to "01~Change Password Failed... ~" followed by the exception message and stack trace. That uses the same "~"-separated shape with a leading code that other results probably use, and the log line will then show the failure result too.

For the test I call ChangePassword with an empty current password for client C501. A before-update trigger on tblmobilelogin raises sqlstate 45000 for that client, so the update really fails at the database. The test asserts the result starts with "01~Change Password Failed" and that cmobilepassword still holds "Pass@501". The trigger is dropped in a finally block so it cannot affect other tests.